Two problems show up in skill handling. Ultimate skills crash with a null reference when no fight mode is active, because the screen effect is still requested. Also, a character can end up stuck invincible (or wrongly restored) when the "hit box off" state is entered twice before being restored. The ultimate screen effect should be skipped when there is no fight mode, and the original invincibility value should be kept across repeated entries.

In the two places where an ultimate skill enters or leaves its screen effect, the code checks whether the character is a Role or whether PlotManager's CurPlotType is PlotDirector. If so, it calls FightManager.Instance.CurFightMode.UltralSkillEffect directly. When a skill is cast outside a fight, or before a fight mode is set up, CurFightMode is probably null, and that call throws. The smallest fix is to also require CurFightMode to be non-null in those same conditions. The screen effect is purely cosmetic, so skipping it is fine. I keep the role/plot-director check as it is.

For invincibility, the !hitFlag branch saves Invincible into CachedInvincible, forces Invincible to true, and sets InvCacheFlag. The comment says repeated true calls leave the value alone, but a second false call overwrites CachedInvincible with the already-forced true. The restore then leaves the character permanently invincible. I will guard that save with !InvCacheFlag, so only the first entry caches the value. The restore branch already checks InvCacheFlag, so it needs no change. A test should cover three cases. Two false calls followed by a true call should restore the original non-invincible value. A single false/true pair should still behave as before. An ultimate skill cast with a null fight mode should not throw.